The community page no longer builds. It calls the community service's sign-in and sign-up methods with a named argument that no longer matches what the service takes for the browser verification result. Sign-in and sign-up should compile again and keep passing the browser proof along, so account creation and login still work.

In CommunityPage, the login and signup handlers first get a proof from VerifyAccountInBrowserAsync ("login" or "signup"). They then pass it to _community.SignInAsync and _community.SignUpAsync under the argument name browserVerificationProof. The service parameter is now named captchaToken, so the call sites have to use that name. Probably the same renaming pass also touched App, where MainWindow's constructor argument became startBackend. The simplest fix is to rename the named argument at both call sites. I keep it named, not positional, because it sits after optional parameters and a name makes the intent clear.

Nothing else in the flow changes. The proof is still obtained before any credentials are sent. A failed or expired verification still throws into the catch before any service call. The session notice still takes priority over the default success text. The false return from SignUpAsync still leaves the dialog open for email confirmation. Other callers of these service methods probably need the same rename, and I still need to check for them. A test should confirm that the proof from the browser step reaches the service's captchaToken parameter for both sign-in and sign-up.